The card page's code-behind class is named Cardinfo, unlike the other pages, which are named AccountsinfoPage and AccountRestoreinfoPage. Its summary also hides that the same control serves Administration's Card Defaults. Give it the page naming, and document both roles.

Today the code-behind class for cardinfo.xaml is called Cardinfo. Its summary says only "Interaction logic for cardinfo.xaml". The constructor creates a CardDetailsViewModel and binds it, and that view model checks whether Publicvalues.CD equals "Card Default" to decide between the paged card list and the defaults editor. So the control has two roles, and the class comment names neither. The account pages follow a "...Page" naming, so Cardinfo stands out. I'll rename the class and its constructor to CardinfoPage and make the summary say it serves Card Info (CardPage) or Card Defaults when CD is "Card Default".

The rename only holds if the other references move with it. The partial class has to match the x:Class in cardinfo.xaml, so that file needs updating. Any place that does new Cardinfo(), probably the navigation for CardPage and Administration, also needs updating. A search for the old name will find those. The behaviour stays the same, so what a test should pin down is the card flow through Cards: add, list, edit, delete, and the defaults.